The code that tags downloaded MP3s refers to TagLib types in two different ways. `IPicture`, `PictureType` and `TagTypes` are declared locally inside the `TagLib` namespace, yet the tagging code skips those declarations and reaches for the library's versions through an extern alias. This split makes the code hard to read and fragile to build. I want a single set of these three types, with plain `TagLib.` names everywhere and no alias. Stripping ID3v1 tags, attaching the front-cover album art and writing lyrics must work exactly as they do now.

Right now the file opens with `extern alias taglib;`, and every place that names one of three types qualifies it as `taglib::TagLib...`. Those places are the `RemoveTags(...Id3v1)` calls (two in the album tagging routine and one in the lyrics routine), `frame.Type = ...FrontCover`, and the `IPicture[]` array assigned to `media.Tag.Pictures`. Further down, the same file declares `namespace TagLib` with its own `IPicture` interface, `PictureType` enum and `[Flags] TagTypes : uint` enum. Those local definitions have the same names as the types the alias reaches, but the tagging code never uses them. Other calls such as `TagLib.File.Create`, `TagLib.Picture` and `TagLib.Id3v2.AttachedPictureFrame` are not qualified with the alias.

The trouble is that each of these three names has two competing definitions. The alias exists only to choose between them at the call sites. Because the local copies are never what `media.Tag.Pictures` or `RemoveTags` receive, they serve no purpose and only force the alias qualification.

I plan to delete the local `IPicture`, `PictureType` and `TagTypes` declarations and the `extern alias` line, then write the call sites as `TagLib.TagTypes.Id3v1`, `TagLib.PictureType.FrontCover` and `TagLib.IPicture`. The other way would be to keep the local declarations and point the call sites at them. That looks wrong to me, because the values must match what `Tag.Pictures` and `RemoveTags` expect, and those expectations come from the types the alias already selects. The other declarations in the local `TagLib` namespace, such as `IVideoCodec`, `MediaTypes`, `ReadStyle`, `StringType` and the `TagLib.Ape` namespace, stay where they are.

With the alias gone, the unqualified `TagLib.TagTypes`, `TagLib.PictureType` and `TagLib.IPicture` still have to resolve to the library types. That probably means the assembly reference in the project settings needs its alias set back to the global one. I still need to check that setting, since no other code file changes. I also need to confirm that nothing else in the project uses the removed local types and that no `TagLib` name becomes ambiguous once both live in the global namespace. One edge case is the flags enum: `Id3v1` must still carry the library's value, or `RemoveTags` would remove the wrong tag type. Another is that the `AttachedPictureFrame` must still be accepted as an `IPicture` element in the array.

To test this, the build should have exactly one definition of each of the three types. Then I would run the tagging flow on a real MP3 that has both ID3v1 and ID3v2 tags, with an `album.jpg` next to it. The result should have no ID3v1 tag, a front-cover picture with MIME type `image/jpeg`, and the lyrics text written by the lyrics routine.